Listing request attributes by name does not behave as it should. After one attribute is set, the name enumeration should report that a name is available, return that name, and then report that none are left. Servlet code that walks attribute names depends on this.

Right now the constructor only stores the IDictionaryEnumerator. NextElement calls Move first and then reads Key. HasMoreElements probably reports a state that only Move sets. If so, before the first NextElement it says nothing is there even when the dictionary holds entries, and each answer lags one step behind the key NextElement returns. I want the usual lookahead pattern: the constructor advances once, and NextElement saves the current Key, advances, and returns the saved key. Then HasMoreElements always describes the element that NextElement will return next.

For an empty dictionary, the first Move leaves nothing to report, so HasMoreElements should be false from the start. Calling NextElement past the end reads Key on an exhausted enumerator, which throws. I'll rewrite the class comment to match. A test should set one request attribute, then check that GetAttributeNames reports true, returns "k", and then reports false.